In the code that brings an already-running "PLS" instance to the foreground, the local variable `valid` holds the array position of the process to focus, not a yes/no flag. The name misleads anyone reading the window-focusing logic. Please rename it so its purpose is obvious.

The block calls GetProcessesByName, takes the current process, and starts a counter at 0. If the first entry's Id matches this process, the counter becomes 1. It then reads pName at that position to get MainWindowHandle, which goes to IsIconic and then to restore and focus calls. The variable is named `valid`, but it never says whether anything is valid. It is the position in pName of the other instance, so I'll rename it to `index` and change its two uses. Behaviour stays the same.

I'm leaving the logic alone on purpose. The comments already note that index 1 is out of range when this is the only "PLS" process, and that MainWindowHandle can be IntPtr.Zero. Those are separate issues for a separate change. A rename needs no new test. I'll just check that the code builds and that no other use of `valid` exists in this method.